The ejection check sometimes throws the player out even though no crash happened. Its last-known vehicle health only updates while the player is unbelted in a non-blacklisted vehicle. After a belted stretch, or after getting out and into another vehicle, an old value is compared. Only a real health drop within a single frame in the same vehicle should count.

Right now `lastHealth` starts at 0 and is only written inside the unbelted, non-blacklisted branch, after the ejection check. Damage taken while belted, or in a blacklisted vehicle, never reaches it. Walking away and entering a different vehicle leaves the old vehicle's health in it. The next unbelted frame then compares the current health against that stale number and can see a large "drop" that never happened in one frame. The fix is to refresh the value on every in-vehicle frame, whatever the belt or blacklist state, and to reset it to 0 when the player is on foot. I keep the guard on `IsInAnyVehicle(false)` before reading `CurrentVehicle`, because an ejection on the same frame can leave the player out of the vehicle.

Resetting to 0, rather than keeping the last value, relies on the existing rule that health cannot go below -30. This means the first frame in any vehicle can never trigger. A test should cover three cases. Taking damage while belted and then unbelting should not eject. Getting out of a damaged car into a healthy one, and the reverse, should not eject. A sudden drop within one frame while unbelted should still eject.